The cancel step in this test is flaky. Right after a capture delivers its image, the next capture request can be refused because the device still treats the earlier capture as running. When that happens the sensor never arms, and the test hangs or fails. The test should reliably arm the sensor before it cancels.

Today the test calls CaptureDeliversFilteredImage and then sets XRAY630_EXPOSURE_MS to 20000. It sends a single SendCapture(ImageMode.ANIMAGE) and waits for a message whose Status is XRayOn. The device refuses a new capture until the last capture's thread has ended, and that thread ends just after the image is delivered. So a request sent immediately afterwards can race with that teardown and be dropped, and the wait then runs out its full timeout.

I don't want to add a fixed sleep, and I don't want to change the device's acceptance rule. Either would hide the race or slow the test. Instead I'll resend the capture and wait with a shorter timeout of 10 per attempt, passed to WaitFor. I'll catch TimeoutException only when attempt < 3, so the third failure still fails the test. The cancel assertion that follows, ImageCancelled on the first non-STATUS message, stays as it is. I should still check whether a refused capture produces a non-STATUS message that could be mistaken for the one the cancel check expects.